The hand-maintained StrawberryShake result factories in the ZensaZo.State namespace no longer line up with where the client-facing operation types live. The PpmAwardSearch result, its result interface, and the PpmAwardSearch_… data classes and interfaces are in the root ZensaZo namespace now, not in ZensaZo.State. The PpmAwardSearch factory still points at the old location, so the client does not build. PpmAwardSearch queries need to produce their results again. The store-side pieces, meaning entities, result info and raw data records, stay in State. The sibling factories need the same fix.

PpmAwardSearchResultFactory sits in ZensaZo.State. It implements IOperationResultDataFactory<PpmAwardSearchResult> and holds two entity mappers from PpmAwardEntity: one for the PpmAwardByNumber field and one for the items in PpmAwardSearch.Data. Create takes the current snapshot when none is passed. It checks for a PpmAwardSearchResultInfo and builds the result from a nullable PpmAwardByNumber and a non-null PpmAwardSearch. The second value comes from PpmAwardSearchResultsData, which is matched on the __typename "PpmAwardSearchResults" and carries a list of EntityIds that are each mapped through the Data mapper. Every result-shaped type is written as global::ZensaZo.State.X. That covers the result, the IPpmAwardSearchResult used for ResultType, the IPpmAwardSearch_* interfaces and the concrete PpmAwardSearch_* classes.

Those result-shaped types are now declared in the root ZensaZo namespace. Because the factory uses fully qualified global:: names, it cannot pick them up by namespace lookup, and every reference to State.PpmAwardSearchResult or State.IPpmAwardSearch_* fails to resolve. The split I need to keep is this. Anything the consumer sees moves to ZensaZo. Entities, PpmAwardSearchResultInfo, PpmAwardSearchResultsData and the entity store plumbing stay in State. So the mapper type arguments become mixed, with the source staying State.PpmAwardEntity and the target becoming ZensaZo.PpmAwardSearch_….

I could drop the global::ZensaZo.State prefix and rely on namespace resolution, or add a using alias. The newer DisplayDetailsGl factory does write short names. Here, though, I'm keeping the fully qualified global:: form and only changing the namespace segment. That matches how this file and the PpmExpenditureType and ErpUser factories are written, and it avoids ambiguity if a type with the same name ever exists in both namespaces. Moving the result types back into State is not an option, because consumers are meant to see them under ZensaZo.

ResultType needs the most care. It is a typeof expression, so a stale reference fails to compile, which is good. But it must name exactly the result interface that the operation and its DI registration use, which is probably ZensaZo.IPpmAwardSearchResult now. If it named a type that still existed somewhere under a different name, the factory would compile but might never be chosen for this result at runtime. The constructor signature changes too, because the mapper generic arguments change. Whatever registers these mappers and this factory in the service collection probably needs the same namespace update; I still need to check that code. The null check on the PpmAwardByNumber id, the __typename check and the thrown exceptions stay as they are.

The same edit has to go into PpmExpenditureTypeSearchResultFactory and ErpUserSearchResultFactory, and into any other factory, entity mapper or result info that names result types under State. That includes the entity mappers that produce PpmAwardSearch_PpmAwardByNumber_PpmAward and PpmAwardSearch_PpmAwardSearch_Data_PpmAward, since their output types moved as well. I also need to check the DI setup that registers IOperationResultDataFactory<…> and the mapper interfaces.

A test should first make sure the client builds and resolves PpmAwardSearchResultFactory from the container. It should then check that ResultType equals typeof(ZensaZo.IPpmAwardSearchResult). Create with a null PpmAwardByNumber id should give a null field, and a PpmAwardSearchResults payload with several ids should give a list of the same length of ZensaZo.IPpmAwardSearch_PpmAwardSearch_Data items. Passing an info object of the wrong type should still throw the ArgumentException with "PpmAwardSearchResultInfo expected."